On the roof drawing screens, the guide lines come out in the wrong place. The 45-degree angle sub-line drawn from an eave polygon corner often points away from the roof instead of diagonally into it. The ridge line drawn from a picked side runs along the wrong axis instead of straight across to the opposite edge. Separately, cancelling the ceiling dialog removes the new polygon but leaves a stale undo step, so the next Undo does nothing visible. All of these should behave correctly. This form also still references the FlexGrid extension library, and that reference should be dropped.

The angle sub-line code picks an endpoint offset of plus or minus viewWidth/2 on each axis, based on the PolygonLocationEnum value of the picked corner. Today the values are grouped by their leading side. LeftTop goes with LeftBottom, RightTop with RightBottom, TopRight with TopLeft, and BottomLeft with BottomRight. So one branch handles two corners on opposite ends of the same side, and they get the same diagonal. For example, TopRight and TopLeft both get (−x, +y). One of them is always wrong, because the line leaves the polygon.

The fix is to group by physical corner. Each corner has two names, one per side that meets there. LeftBottom pairs with BottomLeft, LeftTop with TopLeft, RightBottom with BottomRight, and RightTop with TopRight. Each corner then gets one diagonal that points inward. I keep the four existing offset bodies and only change which enum values reach them. Going by the signs, LeftTop gets (+x, −y), RightBottom gets (−x, +y), and RightTop gets (−x, −y). So the first branch, which I'm not touching, should probably be the (+x, +y) case for the bottom-left corner. That is worth confirming. I could have changed the offsets instead of the conditions, but moving the conditions keeps the geometry in one obvious table.

The ridge line has the same kind of mismatch. GetLocation reports which side the picked edge lies on, and the line starts at that edge's midpoint sp. Today RightSide goes to top.Top with a vertical line, and TopSide goes to top.Right horizontally. Both run along the picked side, not across the roof. The line should cross to the opposite bounding edge and keep the other coordinate from sp. So RightSide should end at (top.Left, sp.Y), LeftSide at (top.Right, sp.Y), TopSide at (sp.X, top.Bottom), and BottomSide at (sp.X, top.Top). The comment describing the mapping needs the same update. The existing guard still holds: if no side matches, ep equals sp, and no line or undo entry is created.

For the ceiling cancel path, polygon additions push an undo snapshot before the add through the polygons-before-add handler. The cancel branch removes the polygon but, as its comment says, does not pop the entry. The stack then holds a snapshot identical to the current state, and the user's next Undo looks like a no-op. The other cancel paths pop the entry, so I'll call m_Urm.PopUndo() after removing the polygon and delete the comment. The risk is a case where no entry was pushed for this polygon, because then the pop would discard an unrelated undo step. I need to check that the before-add push always runs on this path and not only in its else branch.

PushUndo is also changing to take just the UndoRedo record, without the trailing null argument. Every call site in this form, and in the before-add handlers elsewhere, has to drop the extra argument in the same step or the build breaks. The FlexGridExCore using goes too. Nothing in this file should still need it, but a compile will confirm that.

For tests, I'd pin down the endpoint for all eight corner enum values. Both names of a corner must give the same endpoint, and it must lie on the inward diagonal, checked against a simple rectangular eave polygon. For each of the four sides, the ridge endpoint should land on the opposite bounding edge, with the midpoint's other coordinate unchanged. Finally, adding a ceiling polygon and then cancelling should leave the undo stack depth where it was before.